The buy-upgrade button decides whether another upgrade level can still be bought using a maximum level that is determined separately in each of its two refresh paths. Both paths should use the one maximum the button itself holds, so the button state always agrees with the upgrade's real cap.

In BtnBuyUpgrade, two near-identical branches decide the button's state. Each one first handles the equip and can't-buy cases. Then, if m_nUpgradeLevel is below nMaxUpgradeLevel, it compares _UpgradeData.GetUpgradePrice(m_nUpgradeLevel) with nCurrentNumStars. That nMaxUpgradeLevel is not a member like the other state. It is a value each method gets on its own, so the cap can drift from what the button was set up with, and the two paths could disagree. I plan to read the cap from a member field, m_nMaxUpgradeLevel, in both places, set once where the button is initialised. That is simpler and less error-prone than keeping two local lookups in sync.

The comparison stays a strict less-than, so a button at exactly the max level still falls through to the maxed-out handling. I still need to check where the field is assigned, probably in the setup code alongside the other m_ fields. It must be set before either refresh runs; otherwise it defaults to zero and every upgrade looks maxed. Any other reads of the old local should be checked too. A test should confirm three things: at max−1 with enough stars the button is buyable, at max it is not, and both refresh paths give the same result.